In the PDV, the product grid on this form shows its "Código" and "Produto" columns empty. The columns point at the old field names PROCOD and FpDescricaoProduto, which the product data no longer exposes. They should show each product's code and description again.

Today colPROCOD binds to "PROCOD" and colPRONOM binds to "FpDescricaoProduto". The other forms that now list products, such as the product search, bind their columns to "ID" and "Descricao" on the Produto model. So the data this grid receives probably carries those property names and not the old column names. DevExpress does not fail when a FieldName is missing. It just leaves the cells blank, and that is why nothing errors but the columns come up empty.

The smallest fix is to point the two FieldNames at "ID" and "Descricao". I keep the column names, captions and visible indexes as they are, because other code may refer to colPROCOD or colPRONOM. Adding old-style aliases on the model would only keep the stale names alive. I still need to check whatever sets this grid's DataSource really passes Produto objects, and that no other column on the form still uses an old field name. A test should load products and confirm both columns show the ID and the description.